Every time the PNG viewer switches to another image, it builds a fresh texture from the file on disk. The texture it replaces is never released, so memory keeps growing as the user pages through images. Old image textures should be freed once they are no longer shown.

Today, on each image change, ExternalPNGViewer creates a new Texture2D, loads the file bytes into it with LoadImage, and assigns it to m_renderer.material.mainTexture. The comment there admits the previous texture is not destroyed. Unity does not garbage-collect textures created this way, so each page turn leaks one texture. I'll keep a reference to the texture I created in a new private field and call Destroy on it once the replacement is assigned. Tracking my own texture is better than destroying whatever material.mainTexture currently holds, because that may be an asset texture I did not create.

On the first load the field is null, so the null check skips the Destroy. Destroying happens only after the new texture is assigned, so the renderer never points at a destroyed texture. I'll update the comment to match. A test should show that repeated image changes leave only one viewer-made texture alive. The last texture still probably needs destroying when the object is destroyed, which is worth a look.